The lesson matrix should not offer the question-mark placeholder teacher, which stands for "no teacher yet", as a real choice. This applies to the teacher combo box, the department-filtered teacher list and the teachers used for filling. Today the matrix asks the teacher service for a concreteness filter that the service interface does not provide. The calls also use inconsistent filter names across files.

The matrix controller calls GetAllTeachers with TeacherConcreteness.ExcludeMetaTeachers and GetTeachersByDepartment with IncludingParentDepartments plus ExcludeMetaTeachers. A sibling lesson-matrix control passes TeacherConcreteness.Actual. The service interface only declares GetTeachersByDepartment(department, relation), so none of these calls has a matching overload there. The filter names also disagree with each other. I plan to add the concreteness overloads to the service. They share one helper that drops teachers whose IsQuestionMarkTeacher is set when the value is ConcreteTeachersOnly, and it leaves the list unchanged otherwise. I'd rather do that than filter inside each caller, because three call sites need the same rule.

In the controller I switch every call to ConcreteTeachersOnly and use DepartmentRelation.IncludeDepartmentless for both classes and teachers. I still need to confirm that this relation matches what the department view intends. It probably differs from including parent departments, so the resulting lists need a check. In the service, a null department returns every teacher, so the filter has to apply there too. A test should show that the placeholder teacher is absent from GetAllTeachers(ConcreteTeachersOnly) and from the department overload, including the null-department case.